When the HTTP listener fails, it logs the error and then waits 10 seconds before retrying, and that wait ignores cancellation. Stopping the bus during that window leaves shutdown hanging until the delay runs out. Cancelling should end the retry wait at once, so the listener stops promptly and cleanly.

There are two catch blocks in the listener loop. Each one returns early if the token is already cancelled, logs "Failed listening on HTTP" (the outer one spells it "HTTTP"), and then awaits an uncancellable Task.Delay of 10 seconds. If cancellation arrives during that delay, nothing notices until the delay ends, so waiting for the listener to finish is held up by as much as 10 seconds. I plan to pass cancellationToken to Task.Delay. A plain cancellable delay would throw TaskCanceledException out of the catch block, though, and that exception could escape the loop and fault the listener task. Wrapping the delay in Task.WhenAny gives an await that finishes when the delay is cancelled but does not rethrow. The loop then checks the token and exits. I'll leave a short comment explaining this, because the WhenAny around a single task looks odd otherwise.

The TCP listener has the same two waits and needs the same fix. A test should stop a pair after a listen failure and check that shutdown returns well before 10 seconds without faulting. Probably nothing else depends on the full delay, but that still needs a look.